The logging calls in the flight plan export and import code, the IFR readback handlers, the positive check, the assigned altitude and squawk checks, and the flight plan import and SimBrief import code all go through a logger field with an unreadable hex-like name. It is hard to search for and hard to tell apart from the other opaque fields nearby, so reading and maintaining the logging is a chore. I want every one of these call sites to use a clear, descriptive logger name. Logging behaviour must stay exactly the same: same levels, same message text, and the same message boxes.

Right now every diagnostic in this file goes through `cef5bf1aa2bfbcf4c8c2bb7930bdf68c2`. That covers the "Failed to export Flight Plan" messages on the P3D and MSFS paths, the "Failed to load Flight Plan" warning on the FSX path, the "Failed to Import FLT" errors for P3DV4 and FSX, and the readback messages in `PreCannedMessage_IFRReadBackCorrectionRefused` and `PreCannedMessage_IFRReadBackCorrection`. The field's purpose can only be guessed from the `.Info`, `.Warn` and `.Error` calls made on it. Inside `PreCannedMessage_IFRReadBackCorrection` it also sits next to other opaque names such as `c83b4c563eb464b6a67e7d7be4ae69ffa` and `c49ab1023ef02fa046b173647381ec070`, which makes that method especially hard to scan.

The fix is to give the logger a name that says what it is, `classLogger`, and to use that name everywhere. The same field is used the same way in the positive check builder, in `CheckAssignedAltitude` and `DoEventOnChange`, and in the two flight plan import classes under `P2ADataLinq.Data`. Renaming it only in this file would leave the codebase with two names for one thing. So I rename it across every file that uses it. The declaration is probably shared between these classes, perhaps in a common partial or base type, and I still need to check where it lives and rename it there. Otherwise none of the call sites will compile.

I am keeping this a pure rename rather than adding a fresh per-file logger beside the old one. A second field would duplicate configuration, and it might change the logger name that ends up in the log output. I am also leaving the other opaque fields in this method alone. Giving them meaningful names means understanding what `c83b4c563eb464b6a67e7d7be4ae69ffa` and its neighbours track in the readback flow, and that is a separate piece of work. Folding it in would make this change harder to review as behaviour-neutral.

Behaviour has to stay identical. Each call keeps its level: `Info` for the P3D and MSFS export failures and the readback notes, `Warn` for the FSX load failure, and `Error` for the FLT import exceptions. The message strings stay byte for byte the same, including the `$`-prefixed strings that have no placeholders and the doubled semicolon on the "Failed to get flight plan name" line. The `Interaction.MsgBox` and `MessageBox.Show` calls next to the log lines stay as they are.

There are a few edge cases. Anything that refers to the field by name as a string, such as reflection or serialization, would break silently, so I will search for the old identifier as plain text across the solution and not rely only on the compiler. I also need to check whether the logging configuration keys off the field name. It probably keys off the type instead, but that needs a look. The further files that are not part of this set may use the field too, so the search has to cover the whole project.

The first test is that the solution builds and that a text search for the old identifier finds nothing. Beyond that, a test should pin down that each path still logs the same text at the same level, for example an emulated-speech readback correction still writes "ControllerVM.PreCannedMessage_IFRReadBackCorrection (Emulated): By default readback corrections will be ACCEPTED in speech emulation mode." at Info. Where a test can drive a failing export, it should check that the write-failure message box still appears as before.